Two things need fixing in the generated UI. The self-promo "NEW GAME!" notice in the main menu shows up as soon as the menu is built, before anything has decided it should appear. The game-over screen also has no way back to the main menu: pressing Escape there does nothing, and the player's only choices are to play again or tap the screen. Players should be able to leave the game-over screen for the menu, both with a button and with Escape.

Two problems, in the menu and game-over sections of the scene builder. For the menu, it creates the "NovaHra" object with a SelfPromoOznameni component and hands it to spm.oznameni, but leaves it active. I'll deactivate it right after the assignment, so it stays hidden until the self-promo manager probably turns it on. I still need to check that SelfPromoOznameni doesn't rely on Awake or Start running before it is first shown.

Besides the "Skore" and "Nejlepsi" texts, the konec panel creates only "HratZnovu" (PlayAgain) and a full-screen "Obrazovka" button that forwards to hratZnovu. Its PanelManager.Panely entry sets highlight but no escapeButton, so Escape has nothing to trigger. I'll add a "DoMenu" button wired to engine.Play, the same callback the menu flow probably uses to get back to the menu state. Then I'll set it as the escapeButton for konec while keeping hratZnovu as the highlight, so controller focus doesn't change. Reusing the escapeButton field avoids special-casing Escape anywhere else. The scene-dump tool that prints the object hierarchy should list the new DoMenu button, and its output may need updating too. A test should check that pressing Escape on the game-over panel clicks DoMenu, and that the promo notice starts out inactive.